The alliance chat test writes the host's output to a fixed file under /tmp every time it runs. That is leftover debugging. It leaves files behind, depends on a Unix temp path, and could collide between parallel runs. The test should only assert and produce no file output.

In AllianceTests, the test sends a chat message through `other.Say` with a unique `DuplicateId`. It then drives the world with `m_world.Do` (tapping the Alliance and Global buttons with waits) and captures the result in `shown`. Just before asserting, it calls `System.IO.File.WriteAllText` to dump `m_world.Host.Output` into "/tmp/alliance-shown.txt". Nothing reads that file. It was probably a way to inspect output while debugging the assertion. It assumes a writable /tmp, so it can throw on other platforms. It also leaves state behind between runs.

The fix is to delete that one call. I don't need to redirect it to a temp-path helper, because the assertion on `shown` already says what matters. If someone wants diagnostics, a failing `Assert.Contains` reports the strings. The assertions stay the same: the Tester name label followed by the message label, and the pooled-row ordering check after it. Nothing else in the file should depend on that file existing, but I'll check that no other test reads it.